The test server picks the day-of-week table row from the real date. Tests that pay for power-up or combine therefore give different costs depending on the day they run. The tests should run with a fixed day, Sunday, where those costs are 20% less, so the discounted cost can be asserted the same way every time.

The fixture launches Server.dll with only a port and a download root. The server then probably takes the weekday from the clock. A card test that powers up card 1 to level 3 (40 exp) asserts the growth points drop by exactly 40. That can only hold on days without a discount, so it is date-dependent. I could compute the expected cost in the test from today's weekday, but that mirrors the server logic and never pins a specific row. Fixing the day at launch is simpler and deterministic.

I'm passing a weekday argument of 0 for Sunday, on the power-up and combine discount day, so the discount path actually gets exercised. The server needs to accept and honour that argument, which is a change to check there. The fixture comment should say the day row is Sunday's whatever the date. The card test should then check that the shown use_point is "32" and that growth points drop by 32, while card_exp is still 40 and the level is 3.